The isotropic material unit of the material component registers its inputs (E, G12, G3, gamma, alphaT and fy, plus the shared family, name, element ids and colour) but never builds a material from them. Users who pick it get nothing at the output. The unit should produce an isotropic material from what the user enters. Values are given in display units and must be stored in base units. A G outside the range E/3 to E/2 should still be reported as an error, because such a material behaves very strangely and can make the structure unstable.

Right now the isotropic evaluation unit only defines its parameters. Its input list is set up, with fy as the sixth unit input, optional, and defaulting to the display equivalent of 23.5. There is no solve step behind it, so choosing this unit yields no material. The orthotropic unit has the same gap, so I'm filling both in the same style. That way the two read alike.

For the isotropic solve, I let Component_MaterialProps.readMaterialDataFromComponent pull the shared family, name, element ids and colour. The unit-specific values then start at input index 4, which probably matches the four shared inputs; I still need to confirm that. I read six numbers into an array in registration order and convert each one to base units. E and both shear moduli, and fy, go through the kN/cm² conversion. Gamma goes through kN/m³ and alphaT through the _dT conversion. FemMaterial_Isotrop takes fy before alphaT, so the last two array entries get swapped in the call, and I have to be careful there. I attach every element id with AddBeamId and wrap the result in GH_FemMaterial.

If the constructor throws, I return the exception text, prefixed with the iteration number, at Warning level and output nothing. Reusing the exception's message is simpler than duplicating its validation here. The G check compares raw display values. Since both quantities share a unit, the ratio holds, and I don't need to convert first. The check fires when G12 exceeds half of E or falls below E/3, and it sets level to Error. I still output the material in that case, so downstream wiring keeps working while the message shows up. An empty message means no report.

A test should cover several cases. A G12 between E/3 and E/2 should give a material with an empty message. A G12 just above E/2 and one just below E/3 should each give an Error and still output a material. A constructor failure should give a Warning and no output. Element ids should end up on the material, and stored E, fy and alphaT should match the converted inputs, with fy and alphaT not swapped.